Three behaviours in the CashOut service need correcting. If the restrictive-lists lookup fails, the record is marked "Aceptado" as though it had passed; it should go to review with a note saying why. ForgotPassUsuarioSistema lets any caller, even without a token, set a new password for any user id; only the user themselves, an Administrador or a Coordinador should be able to. And a dispersion from Tormeria or DalvoVel whose document has no Compliance summary is rejected only after the client movement is written. It should be rejected before anything is recorded.

Right now the restrictive-lists lookup is wrapped in a bare catch, and that catch sets datosSAP.IdEstado to "Aceptado", the same state a clean lookup gives. So a timeout or any other exception from the list service is indistinguishable from a pass. I want the catch to bind the exception, set the state to "En revisión", and put "No fue posible consultar las listas restrictivas: " plus ex.Message into datosSAP.Observacion, so a reviewer can see why the record is held. The lookup uses eb.GetAll().Where(...).FirstOrDefault().Id, so it depends on an "En revisión" row existing. That is probably seeded, but it needs a look, because otherwise the catch itself throws.

ForgotPassUsuarioSistema currently loads the user by the posted Id, overwrites Password and calls Update, without checking the caller at all. The contract marks it AllowAnonymous. I'll switch that to AuthorizeRole with "Todos", so a missing token is refused by the existing attribute. That gives the 003 response the other endpoints give, but it can't tell whose password is being changed. So inside the method I read the token with TokenValidationHandler.TryRetrieveToken and resolve the caller with GetByToken. I let the change through only if the caller's Id equals the target Id, or the caller's Perfil is "Administrador" or "Coordinador". Otherwise I throw a 004 Forbidden with a clear message. I picked those two profiles as the ones that can update users. I should confirm that against the roles on the user-update operation so the two rules don't drift. A null caller is also refused, which covers a token that parses but matches no session.

In CrearDispersionDesdeTransaccionTormeria and CrearDispersionDesdeDalvoVel, the flow checks for a duplicate order and then immediately creates the ClientesMovimientosModel. The bank details for the order come from the Compliance summary of each document. When a NIT has no summary, things fail later, after the movement is already stored, which leaves a movement with no order. I'll add a private static helper, shared by both methods. For each TransaccionesCO it queries ResumenPersonasComplianceBusiness by "Documento" and throws a 001 BadRequest naming the document and the calling method. It runs after the duplicate check and before any write. Every transaction is checked up front, so a batch with one bad NIT among good ones writes nothing. An empty transaction list passes trivially, and I'm leaving that as it is.

Alongside this, Login moves from GET with the password in the query string to POST with the password in the body. The test helpers have to follow, and Login's GET form is now expected to fail. The token handler also gains a catch for SecurityTokenMalformedException that maps to the same 401 "El token es inválido." instead of falling through to the generic handler.

The tests should pin down several things. A dispersion with an unregistered NIT such as "999" fails with 001 on both operations. After those failures, the client still has exactly one movement and one order. For password changes, no token gives 003, an Operador changing someone else's password gives 004, and the user's own token succeeds. After that, the old password is refused and the new one logs in.